The shared text encoding on the Globals class is exposed under a misspelled name, textEnconding. Every caller has to repeat the typo, including the payment programming tree that builds the parallel coin labels and the MDB accepted-coin entries, and the serial code that reads error codes and payment system messages. The misspelling shows up in comments too, makes the member hard to find by search, and invites new code to guess the spelling. The member should be spelled textEncoding everywhere. It should keep the same UTF-7 instance, and text decoding and label output should not change.

Right now Globals declares a public static UTF7Encoding named textEnconding, and its summary says it is the shared text encoding. In this file it turns single bytes into label letters. For the ten parallel coins, tmpbyte[0] starts at 'A' and goes up once per coin, and Globals.textEnconding.GetString(tmpbyte, 0, 1) gives the letter that goes into the PaymentParallelCoin title and its description. The MDB accepted-with-key and accepted-no-key entries, sixteen of each, use the same call. A comment above the parallel coin loop repeats the misspelled name.

Nothing is broken at runtime. The problem is only the spelling. The member name is public and spread across files, so the typo spreads with it. Anyone looking for "textEncoding" misses every use, and a new caller who writes the correct spelling gets a compile error. I want the name fixed at its source, not worked around.

The code does suggest a gentler route: add a correctly named static next to the old one, or a property that forwards to it, and retire textEnconding later. I don't think that is worth it here. The field lives inside the application's own namespace, and every caller I need to touch is in this project, so a clean rename leaves no second name behind. Two names for one encoding would also raise the question of whether they could ever point at different objects. A straight rename of the field, keeping the same type and initializer, keeps behaviour exactly as it is. The value is still a new UTF7Encoding().

Besides the declaration and this file, the serial receive code uses the name in several places. It appends the error type byte at offset 4 of RxBufCPU to VMCerrorCodeString and GroupEspressCodeString, and it decodes PaymentSystemMsg from curMemIdx + 2 with a length of the length byte minus one. Those all move to the new name. Other files probably reference it as well, so I will search the whole solution for "textEnconding", including comments like the A..J note here, and leave no occurrence behind. The compiler will flag any code reference I miss, but it will not catch a stale comment. If anything outside the solution used this member through reflection or serialization by name, it would break, so I'll check for string-based lookups. I don't expect any.

No edge cases of logic change. The tmpbyte increment, the loop bounds of 10 and 16, the 0 to 1 range for the MDB flags, and Globals.MAXUSHORTVALUE for the coin values all stay as they are. Only the identifier through which GetString is called is different, and it is the same encoding object.

For verification, the main check is that the build succeeds with no remaining references to the old name. A useful test pins down that the parallel coin nodes are still labelled A through J and the MDB entries carry the same letters as before. A second test decodes a known RxBufCPU error frame and confirms VMCerrorCodeString is the numeric code followed by the type character, so the rename is shown to keep the decoded text identical.